Freeing a capture memory segment whose associated segment has already been freed on its own breaks. For example, associate an acquire segment with a waveform segment, free the waveform first, then free the acquire segment. Both orders should work and return all the space. Resizing such a segment should not break either.

When a segment is freed, the code checks mCaptureIDtoAssociateID for its CaptureID. If an entry exists, it calls Free on whatever GetAssociateCaptureMemorySegment returns, then removes the mapping. The resize path has the same pattern, since a resize always breaks the association. If the associate was freed earlier by itself, the mapping entry can probably still be there while the segment lookup gives back null. That null then goes into Free, and the existing comment already warns that a missing CaptureMemory makes it throw. I could try to remove reverse mapping entries whenever a segment is freed, but I would need to look more closely at how the map is kept first. The simpler fix is to store the associate in a local, call Free only when it is non-null, and remove the mapping in either case.

I apply the same guard in both places, resize and free, and update the comment to say that an associate already freed is skipped. A test should allocate two segments, associate them, free the associate first, then free the owner. It should check that FreeSpaceInBytes returns to its full value, 4000, with no exception.